On the ranking screen, the best clear score is shown without the shop that earned it, while the best money record keeps its shop's name. When a new high score is set, the shop's name should be saved with it and shown next to the score, the same way the money record already does.

In the clear-point flow, entering CLEARPOINT_MODE_HIGHSCORE compares the run's money against SYSSAVEL_MONEY_HIGHSCORE. If it is higher, the money record is stored with the shop's name. A new score record only sets clearPoint_newRecord_, updates clearPoint_highScore and the SYSSAVEL_HIGHSCORE long, then plays jingle 7, so no name is ever saved for it. The drawing side already takes a name for each record, and DrawRecord treats a record as present when it has a value or a name. Its comment, though, still says the clear score has no name; I need to reword it.

I'll store apdat_.save_.strs[0], which is probably the current shop name, into a new sysSave_ string slot, SYSSAVES_HIGHSCORE_NAME, inside the newRecord branch. That keeps the name in step with the score. The ranking screen probably still needs to read that slot; I'll check. A test should assert that after a record run the saved name equals the shop's name (终点游戏厅) and that the rank screen shows it.